The scenario script that drives the menu and level scenes prints lines that start with numeric tags such as "5.", "1.", "2, 3.", "6." and "11.". These numbers appear in no visible order and mean nothing to someone reading the output. Several tags are even reused for unrelated checks. The output should label each check only by what it exercises, for example "music at start" or "Play". That way the transcript can be read and compared on its own. The values printed, and the order they are printed in, must stay exactly as they are now.

The script builds the menu scene with Scenes.Menu() and pokes it. It clicks the music toggle, hovers over and clicks Play, simulates a touch ending over Level2, and presses Pause, Resume and More in a loop. Then it sends Escape. After that it clears the scene, builds the level with Scenes.Level() and checks a series of behaviours: the parts shown by OffestCubeMap, the camera and blur at speed, the wall behind the camera, the H siren toggle, the nitro pickup, the C camera switch, the help GUI with its Old Car click, and setColor. Every check writes a Console line whose prefix is a number or pair of numbers.

Those numbers are the problem. The music lines say "5." but come first. The Play and touch lines say "1.". The loop over Pause, Resume and More says "2, 3." even though it prints three lines. Later, "11." appears both before the speed test and at the very end, for two unrelated checks. A reader can't match the numbers to anything in the output itself, and they suggest an order the script doesn't follow. Each line already starts with a descriptive phrase after the number, such as "music at start", "Play", "touch ends on Level2", "speed 250" or "nitro". That phrase is enough to identify the check.

I'll drop the numeric prefix and keep the rest of every string as it is. That includes the interpolated values, their formatting such as blurAmount:F2, and the separators. Renumbering the tags in sequence is another option, but it keeps something that carries no meaning, and it would need redoing each time a check is added or moved. A structured label or helper for printing is also more than this needs. The strings are the only thing that changes.

A few spots need care. The loop over Pause, Resume and More interpolates {kind}, so once "2, 3." is gone each line starts with the enum name, like "Pause:". The H test uses Console.Write rather than WriteLine, followed by per-frame characters and a " siren off\n" terminator. So "7. " has to come off while the prompt still ends in a space before the letters are appended. The nitro and C lines are printed inside two-iteration loops, and each iteration should simply lose its prefix. I have to be careful not to touch the Scene.Step() calls, the Input.keys additions, the GUI.click coordinates, or the 100-step and 351-step runs. Any change there would change the values being printed, not just their labels.

Nothing else in the script depends on these strings. Outside it, any stored expected-output or comparison file keyed to the old "N." prefixes would stop matching. That probably needs a look and a regeneration alongside this. The Scenes helper class at the bottom stays the same.

To verify, I'd run the script and compare the new transcript with the previous one. Every line should be identical after the leading tag is stripped from the old output, with the same count and order of lines. The H line should still be a single line of R, B and - characters ending in "siren off". The transcript should no longer contain any leading "digit-period" labels.